When a thread with no context manager of its own asks for one, the manager is created but stored under a different key than the one used to look it up. The next request from that thread misses it. Repeated requests from the same thread should return the same manager.

Before the lookup, the code settles on a `threadKey`, and that key is not always the calling thread's `ManagedThreadId`. It can be the main thread's id, or the `ThreadId` of a registered thread. On a miss in `ms_ContextesManagersParThread` it builds a new `ContexteManager` and hands it to `s__RegisterContexteManager`. The existing comment says that always registers under `ManagedThreadId`. So with main id 1, an unregistered thread 7 looks up key 1, misses, and the manager lands under key 7. Every later call from that thread looks up key 1 again and misses again. Depending on what the register helper does with an existing key 7, it either builds a fresh manager each time or fails on the duplicate.

The fix is to insert directly into the dictionary under `threadKey`, so the lookup key and the storage key are the same. I still need to check whether `s__RegisterContexteManager` does anything beyond the dictionary insert, because calling `Add` directly skips that. Because the registry is shared and tied to the UI thread, tests have to run one after another. A test should call the lookup twice from the same unregistered thread and assert that it gets the identical instance.